The game clock gives slightly different times depending on the source. After the network-time check succeeds, asking for network time returns the device clock shifted by a small offset taken at that moment. Yet the time server is this machine's own clock, so both sources should give the same time. The stray offset can make stored or compared timestamps, such as offline earnings, disagree by a few ticks, or by more near a daylight-saving change. Network and device time should match exactly, frame for frame.

Today TimeFromSource builds the device time from mDeviceClockStart plus Time.realtimeSinceStartup. For TimeSource.Network, once HasInternetTime is true, it adds mNetworkOffset. The coroutine sets that offset to DateTime.UtcNow.ToLocalTime() minus DateTime.Now. Both sides read this machine's clock, so the offset is meant to be zero. In practice it is whatever ticks pass between the two calls. Near an ambiguous daylight-saving hour, ToLocalTime and Now may also disagree. Either way, Network drifts from Device for no reason.

Since the time server is this machine's clock, I will drop the field entirely. TimeFromSource will return the same device-clock time for every source. I could compute the offset more carefully instead, but a value that should always be zero is not worth keeping. The coroutine still sets HasInternetTime from Application.internetReachability, refreshes sCachedNow and dispatches "internetTimeCallback". The class summary should stop saying that Now switches to network time once it is known.

A test should check that TimeFromSource(Network) equals TimeFromSource(Device) within one frame, whether or not a network is reported. It should also check that the callback still carries the reachability flag. Other code, such as offline earnings, probably reads Now and needs a look to confirm it relied on no offset.